A few local names in the app's startup and view-model code are unclear or misspelled. In the disconnect path they are `vm1` and `vm2`, in the pipe command handler `isPrcs`, and in the single-instance check `mutexCreatednewly`. Anyone reading these paths has to work out what each variable holds. I'd like them renamed to say plainly what they mean, with no change in behaviour. These paths handle VPN disconnect, pipe-driven connects and instance activation, so they are easy to misread.

In the view model, the branch for an already-connected `VpnConnection.Instance` declares `vm1` as null. It fills it from `vm2` when the view is a `ServiceView` whose DataContext is a `ServiceViewModel`. After `DisconnectAsync` reports success, it runs `vm1.RefreshCommand`. The names `vm1` and `vm2` say nothing, so I'll call the outer variable `serviceViewModel`. The pattern variable could simply be dropped in favour of a direct pattern binding. That would change the shape of the code, though, and I want a pure rename, so I'll keep the structure and name it `listViewModel`. In the "start" pipe command, `isPrcs` records whether the dispatcher callback found a matching view model and ran `ConnectCommand`. When it is false and `cmd.SubId` is non-empty, the code falls through to connect by id. `isProcessed` says that directly.

The same cleanup touches the app startup code. `mutexCreatednewly` becomes `createdNew`, which matches the `Mutex` constructor's own out-parameter name. Its single use in the `!createdNew` check that calls `ActivateExistingInstance` has to change with it. Every name is local, so nothing outside these methods can refer to them. The compiler will catch any use I miss. Control flow, conditions and null checks stay exactly as they are. Because nothing observable changes, there is no new behaviour for a test to pin down. A build plus the existing disconnect, pipe-start and second-instance paths working as before is enough.